When exporting a frame range with deinterlacing on, the exported frames do not match the requested start and end frames. The selection counts doubled field-rate frames rather than source frames, so the range lands in the wrong place. The progress total is also one frame short in both the deinterlaced and plain paths. On top of that, audio exports fail when an output audio path contains spaces. Range exports should hit the requested source frames, progress should reach its full total, and audio should export to any valid path.

Today, when a range is requested (endFrame > 0) with deinterlacing, the filter chain runs vfrdet, then yadif=1, then select=between(n, startFrame, endFrame). yadif=1 emits one frame per field, so by the time select runs, n counts field-rate output frames at double the source rate. The startFrame and endFrame values the caller passes are source frame numbers, so the selection lands on the wrong frames. I want select to come before yadif=1, so n counts source frames and the chosen frames are then deinterlaced. I prefer that to doubling the bounds, because doubling depends on yadif's output rate. The non-deinterlaced branch already selects on source frames, so its filter can stay as it is.

Separately, both branches set nbOfSourceFrames to endFrame - startFrame, even though between() includes both ends. The real count is endFrame - startFrame + 1, and a comment already admits this. I fix it in both places so progress reaches its full total. The audio loop writes listAudioFiles[i] unquoted into the command line, so a path with spaces splits into separate arguments. I quote it like the other paths. A test should check that a deinterlaced export from startFrame to endFrame gives frames taken from exactly those source frames. It should also check that progress reaches 100% at the last frame, and that an audio path containing spaces exports. Code that reads nbOfSourceFrames for progress probably needs a look, since it may have compensated for the old off-by-one. With select before yadif=1, I still need to check how many frames the export writes.